Repository constructors, the delivery note activity repository among them, start table creation in the background and return at once. A query made right after construction can run before its table exists and fail. Each repository should have its table ready before it is used.

Right now the DeliveryNoteActivityRepository constructor checks whether the connection already has a mapping for LocalNoteActivity. If it does not, it calls EnableWriteAheadLoggingAsync and CreateTablesAsync and hands both to SafeFireAndForget. The constructor then returns while that work is still running, so the first query on LocalNoteActivity can race the table creation. The same pattern appears in the comment, attachment, surcharge, price surcharge, activity template and skip template repositories, so all of them need the same fix.

A constructor cannot await, so the smallest change is to block on both tasks with GetAwaiter().GetResult(). That keeps them in order and raises any failure directly, not the AggregateException that .Result would wrap it in. An async factory or an explicit init method would be cleaner, but every caller that does new on a repository would have to change. Blocking carries a deadlock risk if a repository is built on a UI thread with a synchronization context, so the construction sites probably still need a look. The existing TableMappings guard still skips the work when the type is already mapped. A test should construct the repository and query LocalNoteActivity immediately, with no delay, and expect it to succeed.